The POI icon manager leaks memory when POI layers are rebuilt or torn down. Each icon's private mesh copy, the shared quad template and each label's own material stay alive after End(), and re-assigning an icon's UVs leaves the previous mesh copy behind. These leaks build up with every build/end cycle. A missing icon file also reaches texture decoding as null bytes instead of simply giving no texture. Icon loading and teardown should free everything they create.

Right now End() clears m_IsBuild, destroys m_RootPOI and clears DictObject and DictObjectText. Destroying the root removes the GameObjects, but not the assets they point to. Each icon gets its own Mesh from Instantiate(oResMesh) so it can have its own uv, and that copy outlives its object. oResMesh itself is never freed. Each label's renderer also holds its own material, which stays behind. In the build path, oMesh is overwritten with a fresh copy, and whatever mesh it held before is simply dropped. Separately, readByteFromFile can give back null for a missing file, and the texture loader passes that straight to LoadImage. It should return null early, the same way it already does when LoadImage fails. The sibling beacon and dynamic-POI classes are getting the same treatment, so the behaviour stays consistent.

In End() I have to free the meshes and materials before destroying the root, because reaching them needs the live MeshFilter and the label's first child Renderer. So I walk both dictionaries first, skipping null entries, then free oResMesh, then the root. DestroyImmediate fits there because the root goes immediately too. In the build path a deferred Destroy on the outgoing mesh is enough. I should confirm that oMesh can never be oResMesh at that point, or the template would be destroyed. A test should show that repeated build/End cycles do not increase the Mesh and Material counts, and that a missing file yields null without an exception.